The placeholder objects built for a game's components lack the components that the game's code asks for at runtime. A script may instantiate a prefab held in one of its fields and then call GetComponent or GetComponentInChildren on the copy, or call GetComponent for a button, image or text on its own object and use the result straight away. With the current placeholders those lookups return null and the code fails. The placeholders should already carry what the code fetches in these two cases, so scripts run against them without null references.

Today the placeholder builder walks each MonoBehaviour, fills its fields through FillFields with blank or tagged objects, and queues follow-up work. Separately there is an IL scan that reads every method and constructor body to collect string literals and called methods. That scan decodes opcodes inline: it looks up one- or two-byte opcodes, reads a four-byte token only for InlineString and InlineMethod operands, and skips the rest by operand type. Nothing looks at what the code does with the objects it receives, so a prefab field filled with a bare GameObject has none of the components the script later pulls from its instantiated copy.

To see those lookups I need field loads as well as calls, because the script's pattern is "load a field, Instantiate it, GetComponent on the result". So I'll move the opcode decoding into a reusable iterator that yields each opcode with its token, and widen token reading to InlineField. The existing string scan then just loops over that iterator. Its behaviour is unchanged, since it still acts only on Ldstr and InlineMethod.

The new analysis per type walks its methods, and those of its nested types, up the base chain until reaching the engine assembly. It tracks three things. The first is the first field loaded since the last call of the type that holds a GameObject or Component other than Transform. The second is whether the following call was the engine's Instantiate, which marks that field as copied. The third is whether the current value is the object itself: ldarg.0 in an instance method of that type, or a field whose type is the type, which is how lambdas and coroutines reach it, possibly followed by get_gameObject or a constant bool argument. A generic engine GetComponent or GetComponentInChildren after a copy is recorded against that field. On the object itself I record only engine component types, because the game's own components are the scene's to place. I also record only when the next instruction stores into a field or makes a call, meaning the result is used rather than just tested. I considered reusing the per-type method scan that already exists, but it only records string literals and call targets, not the field-to-Instantiate-to-GetComponent sequence. A simple linear state machine over the instruction stream is enough for these common shapes. It is deliberately heuristic, and a missed case just leaves things as they are today.

I'll cache the results per type and key them by FieldInfo. The field resolved from IL can differ in reflected type from the one FillFields gets, so the dictionary needs a comparer on module and metadata token. For the "own object" case I need a non-null sentinel key, and a private static FieldInfo of the class itself serves. ResolveField can throw ArgumentException in generic contexts, so that returns null instead.

Two call sites use this. After FillFields on a component, I add what it fetches from itself to its own gameObject. Inside FillFields, when an Object-typed field receives a Component or GameObject, I add what that field's copies are fetched for. The helper skips types already present via GetComponentInChildren including inactive children, maps abstract types through Concrete, and adds them with the same depth and work queue so new components get filled in turn.

A test should cover several cases. A script that does Instantiate(prefabField).GetComponent<Rigidbody>() should get a placeholder prefab carrying a Rigidbody. A script calling GetComponent<Button>().onClick on itself, including from a coroutine, should get a Button. GetComponent of a game-defined type on itself should add nothing. A Transform field should be ignored, and an existing component should not be duplicated. I also want to check what happens with a presence test written as a comparison, since an operator call after the fetch would count as use.